The fleet operations panel still refers to movement types by old names (Event, Science) that no longer match the renamed MovementType enum. This breaks the build and the operation list. The panel should list the scan and event operations under the current names, and its scout check should keep working.

The panel builds its list of selectable operations from a hardcoded set of MovementType values. It includes MovementType.Event and MovementType.Science. Later it decides whether an operation needs a scout by testing for Science or Recon. MovementType has been renamed across the client. Event is now CompleteEvent and Science is now Scan, so these references no longer resolve. Other call sites, such as the operation label switch and the movement list items, are already moving to the new names.

The fix is a straight rename. CompleteEvent replaces Event in the operation list. Scan replaces Science both in that list and in the hasScout expression. That way a scan still requires a Scout and the misleading has* versus contains* naming stays as documented. I keep the same list order so the UI layout does not shift. I still need to check that no other file in this namespace references the old names. A test should confirm that the list contains Scan and CompleteEvent, and that Scan with a formation that has no Scout is rejected just as Recon is.